When a level starts, the board and word region load before experience tracking, the in-game banner request, and the challenge tip check, and the pictionary pre-request fires early in that sequence. Level start should finish the bookkeeping and banner setup first, then build the board, with pictionary prefetching last so it does not compete with level setup.

In the start method, the code hides the mask and sets FreeGiftGo's visibility. It then calls Pan.instance.Load and WordRegion.instance.Load, kicks off PictionaryManager.StartPreRequestForPictionary, records the last level experience, requests the in-game banner through AdController.Instance if it exists, and finally runs CheckShowChallengeTip. I want experience and banner setup to run before the board is built. The pictionary pre-request is a background prefetch, so it belongs at the very end, after the challenge tip check. I am only reordering these calls: the null check on AdController.Instance and the order of Pan before WordRegion stay the same. I still need to check whether ExperienceManager or the banner request rely on state that Pan or WordRegion set up, because they will now run before those loads.

Separately, the helper that finds the smallest answer length calls Mathf.Min on two ints. I am switching it to System.Math.Min, which gives the same result for ints and does not depend on UnityEngine. A test should confirm that the helper still returns the minimum length and returns int.MaxValue for an empty answer list. A level-start check should confirm the board, word region and challenge tip all still appear correctly.